The project tests check what ends up in a saved vo-CE.ini, such as TLW, VOLUME and RATE. To read a key's raw value they use a private helper kept inside the project test class, so any other test class that wants to check a saved ini has to write its own copy. The raw-file reading should live in the shared test UI support, next to the other helpers tests use to drive forms. Then every test reads a key the same way, and a fix or change to that parsing is made in one place.

Right now ProjectTests has a private shared function, IniValue. It reads every line of the ini file, takes the first line that starts with the key followed by "=", and returns the text after that prefix. It deliberately does not go through the application's own loader. So the assertions compare against what the file really holds, for example "ENG" for TLW, "75" or "80" for VOLUME, and "60" versus "50" for RATE in the copy and the original. That separation is what makes it useful as a check on saving, so I want to keep that behaviour exactly.

The Ui module already gathers shared test helpers like the key-down raise and FormOf. Moving IniValue there as a public function, unchanged, lets any test class call Ui.IniValue without repeating the lambda. I could instead make the private method Friend in ProjectTests, but then other tests would depend on a fixture class only for a file-reading utility, which is the wrong direction. Inside ProjectTests the calls get the Ui. qualifier, the same way they already use Ui.Documents and Ui.Messages. I add a short doc comment saying the function returns the value as the file holds it, so nobody swaps in the parsed settings later.

Edge cases stay as they are. A missing key still throws from First. A key that is a prefix of another, such as RATE against something like RATEX, is safe because the "=" is part of the match. Whitespace around the "=" is not trimmed, so the helper probably assumes the writer emits key=value with no spaces. Ui needs System.IO imported for File. That probably already holds, but it is worth checking. No new test is needed. The existing assertions, now calling the shared helper, still pin down the written values.